The menu flow misbehaves when it is driven by pad. If I open the screen-fit page from the settings and close it with one press, the settings page underneath takes that same press in the same frame, so I do not land back on the settings as I should. Moving between the main menu, mode select and level select can also leave the previous screen visible alongside the new one. Only one menu screen should show at a time, and a closing press should act only on the page it closes.

The root pages are created from the `rootPages` array, and the comment I'm adding says that array is their update order. Right now "sc_AdjustScreen" sits second, just after "whiteFlash", which puts it ahead of "sc_settings". When the screen-fit page closes on an O press, the settings page is re-enabled and then updates later in the same frame, so it sees the same press again. I could debounce input or have the closing page consume it, but the simpler fix is the one the ordering already implies. A page opened over another should come after it. Moving "sc_AdjustScreen" to sit after "sc_settings_explosiveGame", past all the settings pages, does that without touching any input code.

For the menu screens, the hud already uses `group` ("hud") to keep its pages exclusive. I'll give "sc_mainMenu", "sc_modeSelect" and "sc_levelSelect" a shared "screens" group, so going to one hides the one before it. I still need to check that nothing else expects two of these screens to stay up together, for example through the page-to-background pairs in the table above.

Other parts change with this. The level select's Cancel binding now goes through `Skeleton.bind`, since it shares a layer with the pages `FPI.showGameParameters` opens over it. The settings button becomes a real `LevelSelectButton` with goUp. The default `pointsToGetIndex` also changes. The test should cover a full pad path: open the match rules from the level select and close them with A, then press A to go back to the mode select with the level select hidden. It should also open the settings, open and close the screen fit with O, and check the settings are still shown.